The vimexp exporter library no longer builds against the current versions of the types it depends on. This file still uses old names: the old Props5 import, a helper namespace import, the nested command-proxy type from SQLiteConnection, the short view-discipline flag names, and a bare `Guid` that now means something else inside the vimexp namespace. The file should compile again and keep its current behaviour. That covers random store file names, the GUID-to-IFC conversion, the attribute copy command and the discipline-to-attribute mapping. Until it compiles, nothing that exports or imports through vimexp can be built or tested.

The file stopped compiling because the types it leans on moved or were renamed. The logic inside it did not change. `CreateInDirectory` builds a random file name from `Guid.NewGuid().ToString("N")`. The IFC GUID helper validates a 36-character prefix with `new Guid(...)` and otherwise falls back to `Guid.TryParse`. The copy helper keeps a `SQLiteConnection.CommandProxy` for its INSERT…SELECT. The discipline method checks `Arch`, `Struct`, `Mech`, `Elec` and `Pipes` on `SViewPoint.ViewDiscipline`. Each of those names now fails to resolve or resolves to the wrong thing.

The `Guid` case is the subtle one. The vimexp namespace has its own `Guid` type. Scene code passes `vimexp.Guid` for material ids, and the texture descriptor deserializes it with `Guid.DeserializeLengthDelimited`. Inside `namespace vimexp`, a bare `Guid` binds to that type, and it has no `NewGuid`, no `TryParse` and no string constructor. I could add a `using Guid = System.Guid;` alias, but that would silently redirect every bare `Guid` in this large file. That is risky if any part of it means the vimexp one. So I qualify `System.Guid` at the few call sites that want the framework type. The sibling storage file already makes the same choice for its random name. The `out System.Guid parsedGuid` also has to be qualified so that `IfcGuid.ToIfcGuid` still gets the framework GUID.

For the imports, Props5 is now a nested type under `ralveto.Project` rather than a namespace, so the import becomes `using static ralveto.Project.Props5`. That brings its members in the same way the old namespace import did. I still need to confirm that no member names collide with something already in scope in vimexp. The `vimexp.EntityStorageHelpers` import goes away. I need to check that nothing in the file still relies on it, because dropping it would otherwise break some other reference. The command proxy is now used as plain `CommandProxy`. It is probably a top-level type in the SQLite namespace, which is already imported. Its constructor is still called with `storage.dbc` and the SQL text, so the copy command's SQL, which skips the path and Evvirel id attributes, stays as it is.

For the discipline enum, I switch to `Architectural`, `Structural`, `Mechanical`, `Electrical` and `Plumbing`, and keep each mapped to the same Evvirel attribute as before. For example, `Plumbing` still yields `EvvirelDisciplinePipesAttrib`. The edge case is that the method casts a stored integer to the enum. If the rename also changed the flag bit values, stored disciplines would map to the wrong attributes without any error. That needs a look at the enum definition. `HasFlag` on a zero-valued member would also always return true, so none of these five may be zero.

Other places probably need the same treatment. Any other vimexp file that calls `Guid.NewGuid` or uses the old proxy or discipline names will hit the same errors. The plans exporter's matrix helpers already point at `vim.Matrix3x3`, and the new test project builds scenes through these APIs.

A test should pin down the behaviour that must not drift. Two `CreateInDirectory` calls in one folder should produce different file names with the store's extension. A 45-character GUID text should have the last eight hex digits of its 36-character prefix XORed with the element id after the dash. A malformed prefix should throw `FormatException`. A plain dashed GUID should go through `TryParse` to an IFC GUID. Each discipline bit, and a combination of bits, should yield exactly the matching attributes. A full export run through the scene pipeline would also show that the attribute copy command still builds and runs.